The merge window's checkboxes have no effect. A block whose row the user unchecks is still merged with the old file's user-defined settings. An unchecked block should keep its new version unchanged. The window flow also needs a test, which it cannot get today.

Today `Main` wires the form and `LogicPerformance` together inline with seven event subscriptions, so the window flow only exists inside `Main`. In `MergeAndSave`, `onGetContainer()` is called but its return value is thrown away, so the `Change` flag of each grid row never reaches the merge loop. I move the wiring into a `Connector(form, logic)` that both `Main` and a test can build. Because the connector's finalizer removes the subscriptions, `Main` has to keep it alive with `GC.KeepAlive(c)` until the run ends. In the loop I keep the returned list and skip a matching old block when its container has `Change` false and a `Name` equal to the block's `Type`. The block then falls through and is copied as the new version.

With no subscriber (batch mode), the list stays empty, so nothing is excluded. The test should pin down several things. Both rows start checked. Unchecking Parity and clicking merge keeps Speed's `UserDefined` 115200 while Parity stays Default Even. The backup is written. The exit button then reads "Выход" and the merge button is hidden.